Map generation can hang forever while placing faith and alchemy resources. If a full sweep of the placement passes places nothing, the loop waiting for the counter to reach zero never ends. Generation should stop trying and carry on instead of freezing the game.

The loops over faithMax2 and alcMax run while the counter is above zero. Each sweep goes over i from 0 to 3, skipping 1 and 2, and inside each pass a do/while keeps trying until isAdded is set. The counter only goes down when something is actually placed. If a sweep ends with the counter unchanged, probably because no valid tile is left or every pass is skipped, the outer while spins with nothing able to change. The inner do/while has its own retry logic, and I am not changing that here.

My fix is a progress check. I record the counter at the start of each outer sweep and break if the sweep leaves it unchanged. I prefer this to an arbitrary iteration cap: it never cuts short a run that is still placing items, and it ends as soon as one sweep places nothing. The cost is that a stuck map simply ends up with fewer of these resources. The faithMax3 loop has the same shape and probably needs the same check, which I should review. A test should build a map with no valid placement spots and confirm generation finishes. It should also confirm that normal maps still place the full counts.